The shared ready-state enumeration has renamed its members, and unit AU2x6315 no longer builds against it: its success checks and its pre-test failure check use the old names. Every PreInit, Init, InitComplete, PreTest, Test and TestComplete step in this unit should compare against the current success and failure members. The unit should behave exactly as before: stop at the first failing step, report a graded answer as a successful state, and tidy up working files when pre-test failed. It matters because the unit must build and run alongside the others moving to the same names.

AU2x6315 runs each lifecycle phase as a chain of calls into My.Component. Each call returns an AssignedUnit.ReadyState. After every call the code compares ReadyState against EnuReadyState.Ready, and on any other value it calls Tracehelp.FinTrace and returns that state at once. Test works differently. It builds a fresh ReadyState with Ready on every exit, including the wrong-answer paths, and it puts the outcome in result.Score and result.Message. TestComplete checks for Ready before it restores the presentation and closes files. It also has a separate branch for EnuReadyState.PreTestError, which runs CloseAllFilesInJalralorFolders when the pre-test step failed.

The enumeration these comparisons refer to now uses different member names. The other units show it: AU2x6209 and AU2x6202 move from Ready to Ok, and AU2x6310 changes its casing from OK to Ok. So the success value here becomes Ok. PreTestError has no direct counterpart in the new names, and the failure value the other units seem to be moving to is Ko. The job is a rename. Every success comparison and every constructed success state uses Ok, and the pre-test failure test uses Ko.

I considered two other routes. One is to keep alias members such as Ready and PreTestError in the enumeration. The other is to wrap the checks in an IsOk-style helper so this file stops naming members. Aliases would leave two names for one value while the sibling units are already moving to Ok, which keeps the confusion going. A helper would make this unit look different from the others, which all repeat the same If/FinTrace/Return pattern inline. A straight one-for-one replacement keeps the control flow identical and easy to check.

The Ko mapping is the one spot that needs care. In TestComplete, the nested branch closes every file in the working and template folders, and it does so only when CommonTasks reports a pre-test failure. If Ko now covers more failure kinds than PreTestError did, this cleanup will run in cases where it used to be skipped. I still need to check in the enumeration's definition that Ko is really the value that replaces PreTestError. The returns are unaffected: closeState is returned when the close fails, and otherwise the flow continues as before. The comments throughout still say "Ready" and "non-Ready" in the sense of success and failure. They remain accurate in meaning, so I leave their wording alone.

The other units need the same sweep, and some already show it, such as AU2x6209's move from WorkingPath to WorkingFolder. This file still calls Me.Paths(Me.Resources) and Me.Paths.TemplateFolder, so those should be checked against the current paths API too. Beyond that, the change is limited to the comparisons and the constructed states.

For testing, the first check is that the unit compiles against the current enumeration. After that, a wrong rotation in Test should still return an Ok state with Score 0 and the Html_Response_B or Html_Response_C message, and the correct answer should return Ok with full score. In the PreTest chain, a failing step such as SlidesOk with a count other than 4 should stop the chain and return its own state. In TestComplete, an Ok state should restore the parameters and close the files. A Ko state from CommonTasks should take the folder-cleanup branch and skip QuitAppForHiddenPresentation and FinalTasks.